Both apps, inFlux and Detect3D, keep their own copy of the tutorial-folder setting and its check, and the two copies behave differently. Detect3D does not add a trailing separator when the value is set directly, and it saves only after the folder picker. The tutorial folder should behave the same everywhere and be kept in one shared place, so the two copies cannot drift apart again.

Today the InFlux settings class has a `TutorialDirectory` property whose setter adds a trailing `Path.DirectorySeparatorChar` to non-empty values, notifies, and calls `Save()`. Its file check uses `Path.Combine`. The Detect3D copy is an auto-property that is never normalized. It appends the separator and saves only when the folder dialog returns a path, and `CheckFileInTutorialDirectory` joins the strings directly, so a hand-set value without a separator gives a wrong path. Both copies use the same Ookii folder dialog. I want one implementation in the shared Insight settings class, and I'm using the InFlux behaviour because it is the stricter one. Since the shared class already has `SetAndSave`, I probably only need to check that `NotifyPropertyChanged` and `Save` are reachable there and that `System.IO` is imported.

I also need to check that the InFlux and Detect3D settings classes derive from, or otherwise reach, this shared class, so that callers still resolve `TutorialDirectory` and the two check methods. Detect3D will now save on every assignment, including while XML deserialization sets the property. I should confirm that this is harmless. Edge cases are an empty value, a value that already ends with a separator (it must not get a second one), and a cancelled dialog, where the old value has to stay. Tests should pin down this normalization, that `CheckTutorialDirectory(false)` returns false for a missing or empty folder without showing a dialog, and that `CheckFileInTutorialDirectory` finds a file whether or not the stored path ends in a separator.